After a successful record fetch, the bridge wipes the caller's Params to an empty string. Any values the server sends back through the parameters are lost before COM code sees them. Callers should get back exactly what the server returned in Params.

At the moment, every successful AS_GetRecords path in the bridge sets Params to "" after the call. Whatever the server writes into _Params is thrown away. The tests enshrine that: they expect parameters to equal "" both after a DBNull input and after passing { 1, "a" }. The fix is to assign _Params back to Params in each of the three call sites, not to touch only one branch. I'll check that all of them follow the same pattern.

The tests then need to pin the round-trip. A DBNull input should come back as whatever the fake server returns, here new object[] { "" }. The { 1, "a" } array should come back unchanged, alongside the existing checks on the returned records and recsOut. In the same area, InicializaServer treats a ProgramLogin returning 0 with g_data_out as an int as success. So I also want to reject that case, and abort the old channel in Set_Appserver so the reconnect doesn't leak it.